The ИТОГО row of the cashiers report shows a markup percent that does not match the cashier lines above it. Each line gives markup as a share of revenue: Иванова earns 100 on 300 (33.33 %) and Петрова 40 on 100 (40.00 %). The total instead divides the summed markup by the summed supplier cost, so it shows 53.85 % (140 of 260). That figure is larger than any line. The total should use the same basis as the lines, the revenue after discount. That holds both with all cashiers selected and when some are left out.

At present the total line sums MarkupSum and SupplierSum over the items. It then sets MarkupPercent to MarkupSum / supplierSum × 100, rounded to two places, or 0 when the supplier sum is zero. The per-cashier lines measure markup against revenue, as the test comment notes: Иванова's 100 is 33.33 % of revenue. So the total is on a different basis, and the mismatch is large. In the test data it is 53.85 against line values of 33.33 and 40.00.

I keep the approach of recomputing from summed amounts rather than averaging the line percentages. That gives a properly weighted figure, which the existing comment already asks for. Only the denominator changes. It becomes the revenue: RevenueSum plus the items' InternetOrderSum, which the new comment describes as the revenue after discount of every check, as in each line. I still need to confirm that RevenueSum does not already include internet orders, or they would be counted twice. Zero revenue keeps the guard and yields 0 rather than a division by zero. Supplier sum goes on being reported as a plain sum. This total-line code sits under the Inventory view models and may be shared by other reports, so their expected totals probably need checking too.

The cashiers report test should pin the new totals. With both cashiers the total is 140 / 400 = 35.00. With Петрова deselected, the remaining total is 100 / 300 = 33.33 instead of 50.00. This shows that the filtered total also follows the revenue basis. The comment explaining the figures should say the total uses revenue, as the lines do.